The Korean comments that label the purchase branches in CtrYesNoPop name the wrong items: the sort "1" branch says 플리급 and the sort "3" branch says 꿀벌. They should read 랜턴 (lantern) and 검투사 (gladiator), so readers can tell which item each branch sells.

When the yes/no popup confirms, it hides the "inner" object and then branches on `sort`. Each branch has a short Korean comment that should say which item it buys. Two of them are stale. The sort "1" branch, which checks `GameVar.mMoney >= 10000 && GameVar.mRubi >= 5`, is labelled 플리급. The sort "3" branch, which checks `mMoney >= 60000`, `mRubi >= 15` and `mCharacterLevelPercent >= 50`, is labelled 꿀벌. Those labels probably date from an earlier item lineup, and anyone matching branches to shop items gets misled.

I'm only rewriting the two comments, to 랜턴 and 검투사. Every condition, threshold and the early popup close stays exactly as it is, so runtime behaviour does not change. I'll also check the comment on the sort "2" branch and any other branches against the current item list. There is nothing behavioural to test; it only needs to compile, with the file still saved in an encoding that keeps the Hangul intact. This fits with the small typo fixes going in alongside it, such as the log text and the iTween loopType string.